A client display added without a client licence is still written to. Changing one of its controls, loading or resetting a 1D LUT, or committing values all reach the hardware. An unlicensed display should take none of these writes, so that using it cannot change what the shared display shows.

Today every write path calls manager.DisplayIO directly. That covers loading a LUT from file, Reset, the control-change handler, CommitValues, Reset1DLut and the public Load1DLut. None of them looks at response.Status, so a display whose status is HardwareConnectionStatus.Unlicensed is driven like any other.

I'll route all of these through one private Drive helper that skips manager.DisplayIO when the status is Unlicensed. A single helper is better than repeating the check at each call site, where a future write path could easily miss it. I won't put the check inside DisplayIO itself, because the manager probably also uses it for reads, and those likely still need to run. The parts of this class in other files need the same switch.

RefreshCache still runs after Reset and after a control change. On an unlicensed display it should probably read the untouched value back, so the control snaps back.

The test should pin down three things on an unlicensed client. Setting Contrast to 25 leaves it reading 50. Loading a halving LUT leaves measured white unchanged. After the licensed display is dimmed, CommitValues on the client does not alter the reading.